The equipment list frame no longer lines up with the unified UI event and frame identifiers. Several frames are moving their event hookups onto one shared `GUIFrameEventID` set, with common ids for back, close and buy-gold, and onto the agreed `GUIFrameID` names. This frame still uses the older per-frame names, for its back button, package expansion, quick sell, buying gold, and opening the equipment, material and drawings detail frames. Those names need to match the unified set so the build works again and the buttons and detail frames behave as before.

This frame subscribes its handlers to `GUIEventMgr.funcs` by event id in one block and unsubscribes them in a matching block further down. Several of those ids use names that are probably gone from the unified enums: `eBack`, `eEquipPackageExpand`, `eEquipListQuickSellConfirm`, `EquipListQuickSellMode` (which also lacks the usual `e` prefix) and `eBuyResGold`. The click handlers for materials, drawings and equipment fetch and forward the detail frames through `GUIFrameID.eMaterialControl`, `eDrawingsControlFrame` and `eControlEqiupFrame`. I need to check each one against the current enum definitions. Any name that no longer exists stops the build.

The other frames being migrated show which names to use. The social and gacha frames put back on `eFrame_Back` and close on `eFrame_Close`, and all three put `UICommonUtil.OnBuyGold` on `eHomeBuyGold`, all as `(int)GUIFrameEventID`. So here `OnBack` goes to `eFrame_Back` and the gold purchase goes to `eHomeBuyGold`. The frame-specific events become `eExpandEquipPackage`, `eQuickSell` and `eQuickSellState`. The detail frames become `eControlMaterial`, `eControlDrawings` and `eControlEquipFrame`. The `eControlEquipFrame` name also fixes the spelling in the id. The class is still called `ControlEqiupFrame`, and I leave it that way because renaming a type is a separate and wider change. Ids that already match, such as `eCardList2Home`, `eEquipCardSelected`, `eClickPorpItem`, `eClickDrawingslItem` and `eClickMaterialItem`, stay as they are.

One alternative is to add the old names back to the enums as aliases. That would keep two names for the same id indefinitely, and the point of the consolidation is to have a single set of ids. I use the canonical names directly, the same way the social, card list and gacha frames do.

The main risk is getting the subscribe and unsubscribe blocks out of step. If a handler is added under one id and removed under a different one, it stays attached after the frame deactivates. Later events would then call into a frame that isn't active. So I rename every event id identically in both blocks. Using a shared back id also means `OnBack` fires on whatever `eFrame_Back` broadcasts, not on a back event owned by this frame. That should be fine as long as only the active frame is subscribed. It relies on deactivation actually removing the handler, which is one more reason the two blocks must match. The frame id used in `GetFrame` and in `ForwardFrame` must also be the same for each detail frame. Otherwise the data set on the fetched instance, such as `mdata`, `mEData`, `controlType` and `curSelectedIdx`, would land on a different frame from the one that opens.

Outside this file, the prefab buttons or scripts that raise these events need to send the new ids. I still have to check that senders for quick sell, quick sell state and package expansion now use `eQuickSell`, `eQuickSellState` and `eExpandEquipPackage`. If they don't, the handlers will compile but never run. The enum declarations themselves also need a look, to confirm these names exist and that the numeric values are what the senders expect.

For testing, the build must compile first. After that I check each action: back, expanding the package, toggling quick-sell mode and confirming a sale, buying gold, and tapping an equipment, treasure (tab index 4), material or drawing item. Each must reach its handler and open the right detail frame with the selected entry, and the `recoverFrame.equipId` returns to it. After the frame deactivates, raising any of these events should no longer reach it.